The many-to-1 conversion ("Bil --> netCDF (many to 1)") ignores the dates the user picks. Whatever the rasters cover, the dekadal and monthly outputs always start at January 1988, and time's actual_range is always January 1988 to December 1989. Any other period gets a wrong time axis. The first dekad, month and year on the form should set time step 0, with each later raster one step on, and actual_range should run from the first step to the last. The year box should offer years to choose from. A list built with Make List should also fill in the list file box.

In both the dekadal and the monthly many-to-1 routines, the dates are fixed in code. mindate is 1 January 1988 and maxdate is 21 December 1989. sdekDate is dekad 1 of January 1988, and edekDate is dekad 3 of December 1989 (in the monthly routine it is just December 1989). A comment already admits that actual_range comes from these fixed values and not from the rasters. start_t and the monthly startdate are then taken from sdekDate, so every file's time axis starts in January 1988. The form already has cmbDekadFrom, cmbMonthFrom and cmbYearFrom, but nothing reads them. Nothing fills the year combo either, so there is nothing in it to pick.

The fix is to build sdekDate from the combos. edekDate then comes from the number of rasters rather than from another pair of date controls. onelap is the number of listed rasters, so the last one is onelap - 1 steps after the first. That keeps the axis and actual_range tied to what is actually written, and the user cannot enter an end date that disagrees with the list. For dekads, mindate and maxdate are the start days of the first and last dekads, taken through GetDekadStartAndEndDays. Using start days matches the old maxdate of the 21st, which is the start of dekad 3. For months they are day 1 of the first and last month. I will need DateFunctions helpers to build a dekad date and a month date from the combo text, to step forward by dekads and by months, and to build a day date. I should check what DateFunctions already has before writing these. Stepping has to roll over year ends, for example three months from November 2003, or dekad 3 of December into January.

Filling the year combo belongs in a Load handler. I will mirror frmNetCDFfromBil_ManyNetCDF: the current year back 100 years, newest first, so both forms offer the same choice.

Make List currently opens frmListBuilder and throws the result away. The user then has to go and find the file they just saved. I want the builder to insist on saving, with a MustSaveFile flag. On OK, its filename goes into txtListFile. Both members probably have to be added to, or checked on, frmListBuilder.

Edge cases: if a combo is empty or holds text that is not a number, the date builders get bad input. I need to look at how those helpers parse, and whether the form should fall back to a default. A list with one raster makes edekDate equal to sdekDate, so actual_range collapses to one value, which is correct. Existing tests that relied on the hidden 1988 start now have to set the combos to dekad 1, month 01, year 1988. Otherwise they would depend on whatever the form defaults to.

A new test should pin the start to a chosen date with values away from 1988, in both modes. Three grids from November 2003, monthly, should give days 74448, 74478 and 74509 since 1800-1-1. Three grids from dekad 3 of January 2003 should give 74164, 74175 and 74185. The dekadal case crosses into February, and the monthly case crosses into the next year. time's actual_range should equal the first and last of these, and the list-builder test should show that txtListFile is filled after saving.